Typing a nickname gives wrong results for apostrophes and spaces. The checks look at the wrong neighbouring characters, so valid input can be refused and invalid input accepted, depending on where the caret is. The validator should judge each typed character by the characters actually before and after the caret.

Right now NameLetterValidate treats the character at the caret as the previous neighbour and the one after it as the next neighbour. Since pos is the insertion index, both are off by one. The real previous character is at pos − 1 and the next is at pos. Because of this, at the start of a non-empty text prevCh becomes text[0] rather than the space placeholder. At the end, the clamp returns the last character rather than the newline. So the apostrophe and space rules, which depend on these neighbours, see the wrong context.

I want to keep the placeholder design and the Mathf.Clamp guard, but base them on pos. prevCh becomes a space when pos is 0 or the text is empty, and otherwise text[pos − 1]. nextCh becomes a newline when pos is at or past the end, and otherwise text[pos]. An empty text still gives a space and a newline. Tests should cover typing an apostrophe or space at position 0, in the middle next to an existing character, and at the end, on both empty and non-empty text.